The PickObjectUp script keeps the original layers of the held object and of the part that was hit in fields named grabLayerMask and partLayerMask. These fields actually hold single layer indices, not layer masks, so the names mislead anyone reading or extending the grab logic. Someone could mistake them for bitmasks and pass them to a raycast or shift them. The fields should be renamed so their names say they hold the saved layers of the grabbed object and grabbed part. Behaviour should not change.

Right now, when a grab starts, the script reads grabbed.gameObject.layer and grabbedPart.gameObject.layer into grabLayerMask and partLayerMask, then sets both objects to layer 2 (Ignore Raycast) so later casts go past them. On release, whether from the mouse-up path, the toggle-mode click while holding, or the failed-follow-up branch that drops the object right away, those two fields are written back to the layers. The values are plain layer numbers from GameObject.layer, not masks built with a shift. The "Mask" suffix is wrong, and it is risky because a raycast nearby takes a real mask.

I'm doing a rename and nothing more: grabbedLayer and grabbedPartLayer, matching the grabbed and grabbedPart fields they belong to. I thought about converting them to real masks to fit the old names, but that would be pointless because GameObject.layer takes an index. Every place that assigns or restores the layers has to use the new names: the save at grab time and the three restore sites. The fields are private to this partial class, but I still need to check the other partial files of PickObjectUp for any use of the old names, because a missed reference would stop the build.

Since behaviour should not change, a test only needs to confirm the round trip. Grab an object whose root and hit part are on different non-default layers, check that both are on layer 2 while held, then release through each path and check that each layer goes back to its own original value and the two are not swapped.